When an EDB database cannot be opened or read, the recovery engine often fails without saying why. Failures get swallowed and nothing goes to the log. A missing table can also still be reported as success. Failures should be logged with enough detail to diagnose them, and a missing table should report failure.

Two methods in EdbEngine build and return objEngine. Each wraps its work in an empty catch, so any exception is lost and the caller just gets whatever objEngine holds at that point. I want to keep that return-what-we-have behaviour and not rethrow, because callers probably expect a value here, not an exception. So each catch logs genExc.Message and genExc.StackTrace through m_objLogFile.Error. The same gap exists in the page-list reader in a related file, where an empty catch (Exception ex) should log the same way through EdbEngine.m_objLogFile.

In the table lookup, the branch that logs "table not found" never touches retVal, so the method can return whatever retVal held before, which may be success. I will set retVal = false there. While reading nearby, I also see two parser bugs to fix. The 16 KB page-size check compares against 16318, which should be 16384. The tag-count increment and offset advance sit inside the if, and they should run on every loop pass. A test should cover three things: a missing table returns false, a forced exception produces log entries, and 16 KB pages take the 32 KB-style branch.